The textured drawing routines in this rendering helper class use meaningless local names such as vector, vector1 through vector9. This covers the tapered cylinder, the cone, the older cylinder that builds its own perpendicular basis, and the crossed-quad billboard. Each name is reused for unrelated roles, such as the axis basis, the radial direction, the vertex position, the cap normal and the quad corner offsets, so the geometry is hard to follow and easy to break when edited. Please give these locals descriptive names that match their roles. Rendering output must not change at all.

The tapered cylinder and the cone work from the same plan. A SimplePlane is built from the axis, FindTwoOrthogonalVectors returns two perpendicular unit directions, and points around the rim come from cos(angle)·first + sin(angle)·second. The cylinder routine then scales that radial by r2 at p2 and r1 at p1, emits a QuadStrip with radial normals, and optionally draws two Polygon caps whose normals point along the axis. The cone does a TriangleFan from the apex p1 to the rim around p2. Because every local is called vectorN, the comments have to explain what "vector and vector2" mean. The numbering also hides which values are basis directions, which is a per-step radial, and which is a computed vertex.

I want names that carry the role. The two plane directions become perpU and perpV, and the comments that mention them change to match. The per-step unit direction becomes radial in the cylinder, and the computed position becomes vertex. In the cap loops the per-iteration vector8, vector9 and similar names become radial and vertex too, since each loop body has its own scope and reusing those names there is legal C#. The axis-aligned cap normal becomes capNormal; it is reassigned between the two caps, and that stays as it is. In the cone, vector3 first holds the axis direction for the apex normal and is then overwritten inside the loop with the radial. I call it direction for both uses rather than splitting it, because splitting would be a behavioral refactor and I am keeping this to pure renaming.

The older cylinder routine is the odd one. It copies the axis into vector1, nudges vector by +1 in X when the axis has zero X and Z, and otherwise nudges it in Y. It then takes cross products to build the basis and later reuses the same variable as the rotating radial. I name the nudged helper direction and the two basis vectors perpU and perpV. That keeps the Normalise calls and the in-place mutation exactly as they are. The comment saying Normalise works in place still holds. The name direction is a little loose for the nudged helper, but the variable also ends up as the per-step direction, so one name has to cover both uses.

In the billboard routine the two plane vectors are scaled by r1 to become half-width offsets, so offsetU and offsetV fit better than perpU and perpV. The reused vertex vector becomes corner. The midpoint-plus-offsetV anchor for the third quad becomes midEdge. The steps corner -= offsetV + offsetV and corner -= offsetU + offsetU stay arithmetically identical.

Edge cases are mostly about not changing anything by accident. In C# a new name must not shadow an outer local; radial and vertex declared inside the main loop and inside the cap loops are sibling scopes, so that is fine. In the cone, direction is declared at method scope and only assigned inside the loops, never redeclared. Out parameters to FindTwoOrthogonalVectors keep their order, so which vector is U and which is V is unchanged. Every GL.Normal3, TexCoord2 and Vertex3 call keeps the same argument order.

No other file needs touching, because all of these are locals. For testing, the best check is that the GL calls each routine issues are identical before and after for a few axes: axis-aligned along Y to hit the X nudge, an oblique axis, a partial theta range, and cap on and off. If there is no harness to record GL calls, a pixel comparison of rendered frames would do.